There is currently no way to start an NTP check for a particular recorder directly with its log file number and the NTP server address. The result flags then count as failure until a reply arrives. This matters because callers and tests need to check a recorder's NTP state against a given server.

The getNTPflags class keeps a private flags field, where 0 means the NTP exchange succeeded and -1 means it failed. It also holds nLogFileNo, nNtpSvrAddr, exe_code and end_code. What it lacks is a constructor that takes a recorder number and a server address in string form. I want a constructor taking an int c and a string ip. It stores c as the log file number. It parses ip with IPAddress.Parse and turns it into an int through ConvertIp.ToInt, which means importing the AcCommon namespace. I start flags at -1 so that, until the query completes, the state reads as failure and never as a false success. I also set exe_code to 23 and end_code to -1.

An address string that is not valid will throw from Parse, which is acceptable for callers that pass dotted addresses. Tests should check two cases. A reachable recorder, run through Start, should give CheckExe() == 1 and get_flags() == 0. A host with no NTP server should leave the high LI bits set in the flags. I still need to check whether the other constructors set these fields the same way.